When a stream delivers a new frame the same size as the last one, the view reuses its bitmap and redraws. The renderer keeps its cached scaling, so new frames with different value ranges can show stale contrast. The renderer should treat each same-size frame as changed cube data.

In StreamView, a frame whose size differs goes through SetBitmapAndSpaceToMatch. A same-size frame only calls PictureRenderer.OnEntryChanged with m_streamChange and then Draw(). Right now m_streamChange is built from the free-form name "Stream". The renderer probably doesn't recognise that name as a data change, so it keeps whatever scaling it cached. That matters because the frame was written into the same cube the renderer already holds. The fix is to build the change type from the existing FieldVanChangeType.dvct_CubeChanged identifier. Then the renderer takes its normal cube-changed path and drops its cached scaling. I'm keeping the single reused field rather than allocating a change per frame, since the instance carries no per-frame state.

I still need to check that the renderer's OnEntryChanged really discards its scaling on dvct_CubeChanged. I also need to check whether anything else matched on the "Stream" name. A test should push two same-size frames with clearly different value ranges and confirm the second render reflects its own range. The resize path through SetBitmapAndSpaceToMatch should behave as before.